On Linux with libgdiplus 6.1, ID-card capture and the auto-crop paths crash the process. RotateFlip aborts on the cropped image. The ID-card shot counter is also wrong: it goes up on every button click, even when no card is found. The crop should rotate without crashing, and a side should count only once a card has actually been found and kept.

When a cropped region is bigger than 100 in both width and height, the current code makes proc_sub_rect as a 24bpp RGB bitmap and draws the rotated source into it. It then rotates that bitmap later. On libgdiplus 6.1, RotateFlip on a 24-bit bitmap that has been drawn on aborts in CheckDirection, which takes down the whole app. I could rotate through some other route, but the simplest fix is to build the target with the default constructor so it gets the default pixel format. That format is 32-bit, and drawing into it loses nothing. The same 24-bit construction occurs in the other capture paths (bmp, docBMP), so I am changing those as well and adding a comment explaining why at each spot.

For counting, the button handler in another file increments takePhotoCount on every click. I am moving the increment to the point where a card has been found and kept, right before 身份证合并拍照(proc_sub_rect). A shot with no card then counts nothing. I still need to check that 身份证合并拍照 resets the counter after the second side. A test should first shoot a blank scene and check that nothing was counted. It should then take two card shots and check for one stacked JPEG, one print, and takePhotoCount back at 0.